The deep scan recognises only a few picture formats, so carving a drive image finds nothing else. Common audio, video, archive, database and document files should be found too: MP3, WAV, AVI, ASF, MPEG, AMR and MOV/MP4, plus RAR, 7z, ZIP, SQLite, Outlook PST, PDF and OLE documents. Each should be saved with the right extension and the exact size. MP3 sizes must come out right whether the frames end in an ID3v1 tag or simply stop, because a wrong size truncates the recovered file or pads it with garbage.

The signature table that the deep scan walks ends with JPG, PNG and GIF. Everything else passes unrecognised. The scan loop already has an MP3 branch with two exits. When "TAG" follows the frames, it adds 128 to tmpFR.file_size and reports the file. When no frame header follows, it reports the file only if file_size is above zero. No MP3 entry sits in the table, so that branch probably never runs today. Once it does run, its sizes have to be right.

The trouble is what file_size holds at those two exits. I think the frame walk probably grows file_size as it reads, including bytes of a frame that is cut off at a block end. Adding 128 to that, or reporting it unchanged, would include the wrong bytes. I'll treat calculated_file_size as the authoritative count of whole frames. On the tag exit, file_size becomes calculated_file_size plus 128. On the no-more-frames exit, it becomes calculated_file_size. I keep the file_size > 0 guard as it is. Before I rely on this, I still need to check that the MP3 walk fills calculated_file_size frame by frame.

Most new formats state their size in a fixed header field, so the existing clsSignature callback Sub(b, i, fr) fits them. The callback reads bytes relative to the match at i. For 7z the size is 32 plus the next-header offset at bytes 12–19 plus its size at 20–27. SQLite multiplies the page size at bytes 16–17, where 1 means 65536, by the page count at 28–31. These go through evaluateBytes and not le, since SQLite stores them big-endian. PST takes its version from bytes 10–11. From 23 up it reads the 8-byte end at 184–191, otherwise the 4-byte one at 168–171. RIFF is the size field at 4–7 plus 8. AMR starts at 6 bytes for its magic. MPG, RAR and PDF are bare matches. OLE and ASF store only what later parsing needs: the OLE sector size as a shift at 30–31, and the ASF header size at 16–23. Formats whose end has to be found by walking the data get their own classes: mp3Signature, zipSignature and movSignature. That matches the approach jpgSignature already takes.

RIFF needs care because one magic covers two formats. I pick "avi" or "wav" from the form type at i + 8. For any other form I clear file_type, so the hit is probably dropped rather than saved as a nameless file. OLE also has an empty extension, so whatever handles it later must settle the name. The other edge cases sit at boundaries. An MP3 frame header can be split across a block end. A MOV atom header can be split across the end of the 1 MiB buffer. An AMR file ends at the first byte that is no valid frame header, so the AMR walk must stop there.

I still need to check everything else these entries depend on. The file record must carry calculated_file_size, asf_header_size and bytes_per_ole_sector. The scan loop must have continuation logic for ASF, OLE, MPG, AMR and the walked formats. The reading of these fields near the buffer end also needs a look.

A test should write a drive image with an MP3, a WAV, an AVI, an ASF, an MPG, an AMR and a MOV at known offsets, then check the listed names, types and sizes. The MP3 should have an ID3v2 tag sized so the first frame straddles a block end, ten whole frames and an ID3v1 tag, giving 4903 bytes. Each RIFF file should come to its data size plus 20. The AMR should have 20 frames and then non-frame bytes, giving 646 bytes. The MOV should sit near the 1 MiB mark.